In the license service manager dialog, the method that sets the button captions (ButtonText) uses a local variable misspelled as "buttonDefaultSting". The typo makes the code harder to read and search, and it looks careless to anyone maintaining the dialog. Rename the variable to the correct spelling, and leave every button caption and visibility setting exactly as it is today.

ButtonText picks the captions for button2ndOption and buttondefault from the type of the active user control. For UserControlRemind, the default caption is "Start Trial" or "Go!", depending on the m_rlmLicenseService checks. For UserControlActivation it is "No". For UserControlTroubleShooting it is "Close", and the second button is hidden. The result goes into a local string declared as buttonDefaultSting, which is then assigned to buttondefault.Text before focus is set. Only the name is wrong: it is missing an "r", so the variable reads like "sting" and is hard to find when searching for "String". The logic itself is correct.

The variable is a local inside ButtonText, so renaming it cannot affect any other member or file. I rename the declaration and every assignment and read of it, all of which are inside this one method. I change nothing else: not the captions, not the Visible flags, not the conditions, and not the odd naming of buttondefault. Mixing other edits into a rename makes review harder. The compiler will catch any use I miss. No behaviour changes, so no new test is needed. A check that each control type still gets the same captions would confirm the rename is faithful.